The switch control wires its handlers in two places. The constructor has one list. ELVAVELSwitch_Loaded has a second, hand-copied list that re-attaches handlers after they were detached. The two lists can drift apart: if one is edited and the other is not, a reloaded switch ends up with different behaviour. I want one definition of that handler set, so construction and reload always attach exactly the same handlers.

At the moment the constructor subscribes ELVAVELComponent_Loaded, both mouse-button handlers, MouseEnter, MouseLeave, ELVAVELSwitch_Unloaded and ELVAVELSwitch_Loaded. When handlersDetached is set, ELVAVELSwitch_Loaded clears the flag, subscribes the same six handlers from its own copy, and calls ELVAVELComponent_Loaded directly. That copy leaves out ELVAVELSwitch_Loaded, which makes sense: it presumably stays attached through Unloaded so it can reattach the rest. The unload handler probably removes exactly those six, but I still need to check that it does. I'll move the six into one private method called from both places. ELVAVELSwitch_Loaded stays subscribed once, in the constructor, so it never stacks up across unload/load cycles.

Merging the whole constructor body into the helper would be wrong. The reload path would then add ELVAVELSwitch_Loaded a second time on every reload. The subscription order in the constructor stays the same, with ELVAVELSwitch_Loaded still last, so the first load behaves as before. A test should load, unload and reload the control several times. It should check that each mouse event fires its handler exactly once, and that ELVAVELComponent_Loaded runs once per load, not more often.